The menu screens use a field called `tmpS` to make sure the "level loaded" sound starts at most once. The name hides that purpose, and readers have to trace the code to understand it. The field's name should say what it tracks.

In SelectTrack, `tmpS` starts at 0 in the constructor. In OnGUI, once `Application.CanStreamedLevelBeLoaded(nextLevel)` is true and `tmpS` is still 0, the code plays `loadedSound` if it isn't already playing and sets the flag to 1. So the flag is a one-shot latch meaning "the sound has been played". The name `tmpS` suggests a throwaway temporary, which is misleading. I'm renaming it to `soundPlayed`, and the latch behaviour does not change.

I could turn it into a bool, but that changes the type as well as the name. I'd rather keep this a pure rename with the same 0 and 1 values. The same latch pattern appears in SelectMode, MenuInicio and SelectCar, so I'm renaming it consistently there too. I'm also fixing the comments that mention `tmpS`. In SelectCar, `allTransforms` actually holds GameObjects, so it becomes `allObjects`. The field is private, so nothing outside each class should reference it. A test only needs to confirm the sound still plays once per screen instance.